The host setup for G1 Assoreamento is about to be driven end to end by scripted tests that open a level, wait for trash, and draw each gesture as pixel drags. As configured today, the host's stages and drawing surface do not suit that. Each level's first stage value is larger than wanted. The draw-over surface is a full 384×216 texture that every brush stroke paints into. The host also forces its own damage rate. The host should match the game's level setup, use a small drawing surface with a brush to match, and leave damage to the game's own value.

Right now the host fills both mobileLevelsConfig and kinectLevelsConfig with the same four levels. Their first Stage values are 12 for Nível 1, 10 for both Nível 2 stages, 8 for both Nível 3 stages and 8 for Nível livre. The host also sets damagePerSecond to 0.1f, registers TEX_G1_DrawOver as a 384×216 texture, and gives the painter a BrushTool2D of hardness 0.8 and width 3.

The tests about to be written play whole levels through the start command. They wait in 0.5-second steps, with a cap on the number of waits, for a trash to announce the gesture it wants, then draw that shape. The host config therefore has to behave like the real levels, and every simulated frame should stay cheap.

I am lowering the first stage value per level to 10, 8/8, 7/6 and 6. Nível 3 now has different values for its two stages, so that level gets harder across its run. I am probably matching the intended game tuning rather than inventing numbers for tests; the parameter's exact meaning should be checked against Stage before I rely on it in assertions. I am also dropping the damagePerSecond override so the game's own value applies. That needs a look at the controller to confirm its default is what should apply and that nothing else in the host reads the field.

For the drawing surface I am shrinking the texture to 96×54 and the brush width to 1.5. Painting into a texture of that size costs far less per stroke. The brush shrinks by half, not by a quarter, so each stroke covers relatively more of the surface; that is acceptable as long as the drawn trace still reads. Gesture recognition probably works on the input points through the $P recognizer rather than on the texture, so the resolution should not affect matching. Resample on that recognizer becomes private, so tests must go through the public recognition path only.

The tests should pin down that each level's trash shows up and accepts Linha, V, Circulo and Z drawn as pixel paths. They should also cover the level's first-stage prompt for a new player, and check that the free level opens once levels 1 and 2 are played.